In the DC cable sizing tool ("Cable Selection - DC Cable"), when I calculate a result and then open More Parameters, the flyout should describe the cable that was actually picked. The grid is filtered to the matching cables, but the details shown do not reliably follow that filtered list and the selected pick. They should, so the extra parameters stay consistent with the result.

The grid's filter control keeps its filter string in eDFilterString. It tells its owner only through FilterStringChanged, which is raised when eDSetFilter is called with the fire flag set. When the calculation rebinds the grid to a new data source, the stored string probably stays in place. Nobody tells the owner about the new source, so the filter is not reapplied to it. The rows, and so the row that More Parameters reads from, can then come from the unfiltered table instead of the 2C XLPE subset.

I could make the form reapply the filter after each rebinding. But any owner that swaps the source would need the same fix, so I'd rather have the filter control re-raise FilterStringChanged from OnDataSourceChanged. It should do so only when eDFilterString is not empty, so an unfiltered grid raises nothing extra. The form's handler for that event still needs a look, to confirm it applies the filter to the current source and keeps the pick selected.

The test runs 10 kW at 220 V, 2C, 50 m, then clicks ResultB. It pins two 6 mm² cables and 11 rows in eDDCCableDataGDTT. After MoreParaBS it reads the flyout's DoubleInput watermarks: CoreTT should be "2C" and ConductorSizeTT "6". It then closes the flyout, clears TextExtra and closes the form.